The export server's core class has several names that make the code harder to read and maintain. The lazy singleton field is called `dataHandler`, which has nothing to do with what it holds. The notification parameter is `not`, and a loop variable over configs is `abc`. Unused or terse out variables are named `rm` and `rd`, and one interpolated filename makes a redundant `ToString( )` call. The class should read clearly, with names that say what things are, while scheduling, notification and file naming keep working exactly as they do today.

The ExportServer class keeps its singleton in a `Lazy<ExportServer>` field named `dataHandler`. The `Instance` property reads it, and it is initialised with `baseFolder = ServiceInfo.DataFolderPath`. The name suggests a separate data-handling object when it is just the backing instance. `NotifyClients` takes a parameter named `not`, which reads like the negation keyword in other languages and hides that it is a `Contract.Notification`. `StartExistingSchedules` iterates `Configs.GetAllConfigs()` with a variable called `abc`. In the scheduling code, the daily branch calls `TimezoneHelper.GetTime` with a final out parameter `int rm` that is never used. The simple-trigger branch calls `GetTimeUtc` with `int rd`, which then feeds `today.AddDays(rd)` to push the start to the next day when needed. Finally, the append-mode CSV filename interpolates `config.RecordType.ToString( )`.

None of these is a functional bug. They are naming and clarity problems, so the fix is pure renaming and small simplifications with no change in behaviour. I'll rename the field to `instance`, the parameter to `notification`, the loop variable to `cfg`, and `rd` to `dayOffset`, because its only use is as a day count passed to `AddDays`. For `rm` I'll use a discard, `out _`, since the value is never read. Inventing a name for an ignored result would only add noise. In the interpolated string I'll drop the explicit `ToString( )`. Interpolation already calls `ToString()` on an enum, so the resulting filename text is identical.

Edge cases are few. The field and parameter are private, and all the usages I'm touching sit within the members I'm editing, but I still need to check for any reflection or string-based reference to `dataHandler` elsewhere in the class. `cfg` as a loop variable sits in its own method, so it doesn't clash with the `cfg` used in the scheduling method. The discard compiles only if the out parameter type can be inferred from the `GetTime` signature, which it can as long as there is no overload ambiguity. I should confirm that `GetTime` has a single overload with that shape. If `RecordType` were ever a nullable enum, interpolation would render null as empty, just as `ToString()` on a null value does, but it appears to be a plain enum.

Since behaviour shouldn't change, tests should pin down the existing outcomes. `Instance` should return the same object on repeated access, and notifications should still reach each registered callback. A simple-trigger schedule whose start time has already passed should still land on the next day. Append-mode filenames should still end with the record type name.